On the herb split-sale form, if I pick a split unit while one row is selected and then switch to another row and split it, the unit from the first row gets saved for the second. Only a unit picked for the current row should be saved.

The split unit code comes from cboScrapsUnit.Tag, which only SelectedIndexChanged sets. When a new row is selected, the form blanks cboScrapsUnit.Text but leaves Tag and the selected index alone. The save builds mdcChsRoom and copies Tag into UnitCode whenever Tag is not null. So a code picked for an earlier row survives the row change and is written to mdc_chs_room, though the combo shows nothing.

I'll fix this where the row's fields are reset. There I set SelectedIndex to -1 and then Tag to null. Clearing Tag last matters, because dropping the selection may fire SelectedIndexChanged. Clearing Tag inside the save would be wrong, since it would also throw away a unit picked for the current row. I'll update the comment at the save to say "since the row was selected". The bar-code split form has the same Clear gap and needs the same reset. The test opens the form, searches "D", picks unit index 1, switches to Rows[1], sets counts, and confirms the split. It then asserts that unit_code for 'C002*' is empty.